When a namespace already has a schema loaded, the schema URI resolver decides whether to re-read the locations based on the validation setting. That is the wrong switch. Whether extra schema documents for an already-loaded namespace get imported should follow the multiple-schema-imports setting, so that users can control it independently of validation.

Right now the resolver checks isSchemaAvailable for the target namespace. It returns EMPTY_SOURCE_ARRAY when that is true and the Feature.VALIDATION property is false. So a user who turns validation on gets every schema location re-read for a namespace that is already loaded. A user who turns it off gets nothing further. Validation has no bearing on whether more documents for the same namespace should be merged, and the configuration does have a property for that: Feature.MULTIPLE_SCHEMA_IMPORTS. I'll keep the same short-circuit and read that feature instead, and update the comment to match.

The cast to java.lang.Boolean assumes getConfigurationProperty always returns a non-null Boolean for this feature, probably through a default. That needs a look, because a missing default would throw here. Callers that relied on validation to trigger re-reading will now need the multiple-imports flag, so their configuration should be checked.

Tests should pin down the cases once a namespace is loaded. With multiple imports off, the resolver returns an empty array whatever validation is set to. With it on, the locations are resolved. If the namespace is not yet loaded, they are resolved either way.